The reward windows behind J18–J21 misbehave when they are refreshed or closed early. Refreshing the daily task window while its all-done box is still shut seems to make the next box click pay out more than it should. Refreshing the achievement window with enough power for two boxes seems to let one click open more than one box. Closing the free mecha window before its ad arrives still seems to slide the window's background. Each click should pay exactly once, and a closed window should stay where it is. The rule tests should pin these behaviours down.

In the rule tests, the task-window case claims award 4, clicks "TaskMaxBox" twice and expects exactly 700 more diamonds. The achievement case opens one power box and expects 914 more diamonds, with power progress 2 and coin 6. Neither test calls InitModel again right before a box click. I suspect InitModel attaches the box's reward to the click each time it runs, so a second refresh stacks a second payout. The fix probably belongs in the windows themselves. Here I want tests that fail while the stacking is present.

For the task window, I call InitModel once more after claiming award 4 and before the two box clicks, and keep the 700 expectation. For the achievement window, I set PowerCoin to 48, which is enough for the boxes at 20 and 28. Then I refresh twice and click once. The gain must rise by exactly 20, to 934. That rules out both an extra payout from a repeated listener and a jump across two boxes. This has to happen before the existing teardown, which restores timeScale, lets the coins fly and then closes the window.

For J21, I open FreeMechaWnd, close it at once, step one frame and check that FreeBG's anchoredPosition is still zero. That catches an ad callback that moves a window that is already gone. The header comment widens to J18–J21 to cover the free mecha ad. Whether the ad arrives within one frame in the fixture still needs a look. If it arrives later, the assertion may pass vacuously.